The file-reading and file-writing loops in this settings-style code use unclear local names: single letters like `L` and `I`, a value called `midlevel`, and a `line` variable that actually holds the whole text being written. Please rename these locals so the code says what it does and is easier to maintain. Behaviour must stay exactly the same.

In the reader, each entry from `File.ReadAllLines` is called `L`, the position of the first "=" is `I`, and the part after it is `midlevel` before it goes into `itms`. In the writer, the loop variable over `Contents` is also `L`, while the buffer built up with "\n" after each entry is named `line`. That buffer holds the whole text, so the name is wrong. The comments already explain the rules: lines with no "=" or a leading "=" are skipped, only the first "=" splits, duplicate keys are added again, and every line ends in "\n". The names don't match that.

I'm going with `line`, `eqIndex` and `value` in the reader, and `line` plus `text` in the writer. Because the writer's buffer is renamed to `text`, `line` is free for the loop variable, and both loops then use the same word for one line. This is a pure rename. The `eqIndex > 0` check, the Substring bounds and the string concatenation stay exactly as they are. I'm not switching to StringBuilder or string.Join, because that would change more than a rename should. These are only local names, so nothing else needs to change. Any existing round-trip test, such as writing a key with "a=b=c" and a duplicate key and then reading them back, should pass unchanged.